Setting Lanlara:User to "nobody" on a schema element currently has no effect, so the element stays visible with the default flags. It should hide the element from both users and admins. Also, when an element's settings are read again, the Lanlara:SetAttributes entries should reflect only the current element, not pile up on earlier ones.

Right now the Lanlara:User value is lower-cased, split on '|' and applied token by token. "user" and "admin" each set visibleForUser and visibleForAdmin, but "nobody" matches no case. The comment even says it changes nothing and keeps the field defaults, so there is no way to hide an element from everyone. I will add a "nobody" case that clears both flags. I am keeping it inside the same ordered loop and not making it a special early exit, so the "last known token wins" rule still holds. "admin|nobody" ends with both flags false, while "nobody|admin" ends with admin only. Unknown tokens still change nothing, and I will update the comment to say so.

In the same method, ParseSetAttributesAttribute adds into the existing Attributes collection. If this code probably runs more than once on the same instance, old entries survive. Clearing Attributes first makes each read start fresh. Tests should check "nobody" alone, both token orders, an unknown token, and that reading twice leaves no duplicate attributes.